In the server's item-configuration code, the local variable that holds the existing item looked up by name is called `bx`. The name says nothing, and it makes the guid-reconciliation logic harder to follow. Rename it to something descriptive without changing behaviour, so the code is easier to maintain.

Outside test mode, the block looks up the existing item with `ItemStatus.getInstance().Item(name)` and keeps it in `bx`. It compares `bx.Guid.ToString()` against `iscc.guid`. On a mismatch it assigns a new `Guid` parsed from the XML string and calls `setConfigChange()`. A parse failure is caught, and the comment says the item is then left unchanged. The logic is fine. Only the name `bx` hides what the variable is, so I'll rename it to `item`. That matches the `BaseItem` type and the comment's wording, "the existing item". It is a purely local rename, so the null check, the comparison, the assignment and the catch stay the same.

I'm doing similar naming cleanup elsewhere, such as the token-expiry locals. I'll check that `item` doesn't collide with another local or a field in the enclosing method before compiling. No new test is needed beyond the existing coverage of guid mismatch and unparsable guids, which should still pass unchanged.